The scripted actions that call a method or simulate a touch can only name their target by type (or, for the other party of a touch, by type or object name). That is not enough when the thing to act on is a component or child inside a particular object, for example one part of a named arena piece. Authors should be able to write OBJECT/PART for the target of a call, and for either side of a touch. Touching a body that reacts only to collisions, such as MortarProjectile, should also work; today it never reacts, because only trigger messages are sent.

Today `call` splits its argument at the last dot and resolves the part before it with `findPlayersOwn`, which takes a type name and prefers the player's own instance. `touch` resolves its target the same way and its other party with `findTypeOrNamed`, falling back to the player. It then sends OnTriggerEnter with the other's collider. The one exception is a type that has OnTriggerExit but no OnTriggerEnter, which gets OnTriggerExit instead. There is no way to say "this component inside that object", and a script that defines only OnCollisionEnter receives nothing it handles.

I want a single resolver that both actions share, rather than teaching each lookup about paths. It checks for a slash. Without one it hands the string to whichever plain lookup the caller passes in, `findPlayersOwn` or `findTypeOrNamed`, so existing scripts behave exactly as before. With a slash, the text before the first slash names the root. I try `GameObject.Find` first, which only sees active objects. If that fails and the name is a known type, I use `GameScene.Find`, which also reaches inactive objects. That type lookup currently lives inline inside `GameScene.Find`. I'll pull it out as `GameScene.TypeNamed` so the resolver can test whether a name is a type without triggering Find's "No type" exception.

Inside the root I collect every component in its children, inactive ones included, with active ones ordered first. The part is then the first component whose type, resolved with `TypeNamed`, it is an instance of, so subclasses match too. Failing that, it is the first Transform with that name, meaning a named child. If the root cannot be found, I throw an ArgumentException naming the object. If the part cannot be found, the message names both the part and the object, so a typo in a script fails clearly instead of with a null reference. Because the split happens at the first slash, anything after it is treated as one part name. `call` still splits the method off at the last dot, so OBJECT/PART.Method parses as intended.

For collision-only bodies, `touch` needs a third branch. I'll use a small `has` helper that checks for a method on the target's type with instance, public and non-public flags. If the target has no OnTriggerEnter but does have OnCollisionEnter, it gets OnCollisionEnter with a Collision built from the other object. Otherwise the existing choice between OnTriggerExit and OnTriggerEnter applies, so ArenaLiftExitTrigger keeps its behaviour. Building the collider is left as it is, even on the collision path, though there it is unused. Whether `GetMethod` finds handlers declared only on a base class probably deserves a look, but that limitation already exists.

The doc comments on both actions should mention the path form and the collision case. I should also check whether any command help or documentation listing these actions' syntax needs the same note.

Tests should cover several cases. A plain type name still resolves exactly as before in both actions. A path picks the right component by type and falls back to a child by name. An inactive part is chosen only when no active one matches. A root that is only reachable by type, because it is inactive, still resolves. Both error messages appear for a missing object and a missing part. Touching MortarProjectile delivers OnCollisionEnter, and the exit-only trigger still gets OnTriggerExit.